Equipped gear's bonus defense is counted twice in a player's calculated defense. Boots with a defense bonus of 3 raise the stat by 6 on top of their base defense. Each item's bonus should count once, so character defense matches what the gear says.

In Stat's per-item loop over equipped gear, calculatedDefense gets itemPair.Value.addDefense plus itemPair.Value.defense. The existing character sheet test expects defense plus 2 × boots.addDefense plus boots.defense, so it pins the doubled value instead of catching it. The bonus is probably already added once somewhere else in the stat calculation, likely where the other add* bonuses are summed, and the loop adds it a second time. I'll confirm where that first addition lives before I touch anything.

The smallest fix is to drop addDefense from the loop and keep only the item's base defense there. The alternative is removing the other addition, but that would break the pattern shared with the other add* stats, so I won't. In the test, the stock boots may have an addDefense of zero, which would hide any double count. I'll set boots.addDefense = 3 explicitly and expect base defense plus addDefense once plus the boots' defense. The weapon-removal checks that follow should still hold unchanged.